The async method proxy nodes in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace, including the AsyncMethodProxy_000B and AsyncMethodProxy_000C generic variants, name a DataModelAsyncMethodProxy base class under the wrong namespace. Sibling files do not agree on where that base class lives either. Because of this, these proxies do not reliably derive from the shared proxy base that the rest of the node set uses, and the project probably does not build cleanly. Every async proxy should derive from that one common base class, so they compile and behave the same way as the other proxies.

Right now each AsyncMethodProxy_000B and AsyncMethodProxy_000C class in this file derives from global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy, closed over a Func of its type parameters that returns a Task. The classes themselves are declared in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Their NodeType and TypedNodeInstance point at runtime node types in global::FrooxEngine.ProtoFlux.CoreNodes. The other proxy files are not consistent. One names global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy, another uses the same CoreNodes path as this file. So there is no single base type that all async proxies share.

The shared data-model base belongs in the same namespace as the proxies, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The runtime nodes stay under FrooxEngine.ProtoFlux.CoreNodes. The current base reference probably mixes up those two trees. It points at the runtime-side namespace for a type that is really a data-model component. I'm going to change only the base class reference on each of these declarations to global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. The generic argument, the unmanaged constraints, the attributes, and the NodeType and TypedNodeInstance references to global::FrooxEngine.ProtoFlux.CoreNodes stay exactly as they are. Those references correctly name the runtime nodes.

Since the proxies live in that namespace, I could drop the qualification and just write DataModelAsyncMethodProxy. I'm keeping the global:: form. The file already fully qualifies every type except the attribute names. With a FrooxEngine namespace nested inside FrooxEngine, a partly qualified name like FrooxEngine.ProtoFlux... can bind to the nested namespace rather than the root one. The fully qualified path leaves no room for that. A type alias or a forwarding type in the old namespace would hide the mismatch without fixing it, and it would leave two plausible base types around.

There are several classes to cover in this file. AsyncMethodProxy_000B has seven and eight type parameters, and AsyncMethodProxy_000C has four, five and six. Each has its own constraint list, for example T2, T4, T5 and T6 unmanaged on the first one. Only the base type changes, so I have to be careful not to touch those where clauses. The generic argument must keep the same arity and order, or the Func would no longer match the fields and the runtime node.

The same correction is needed in the sibling proxy files, so every async proxy ends up on one base. Those include the higher-arity AsyncMethodProxy_000C variants, AsyncMethodProxy_000D, AsyncMethodProxy_0003 and the AsyncObjectFunctionProxy classes. Some of those files also name GenericTypes through ProtoFlux.Core instead of FrooxEngine, which should be aligned the same way. Their Instantiate<N> overrides carry a where N : class clause that may not match what the base declares, so that needs a look alongside. This file's own Instantiate methods fall outside the hunks I'm editing, so I still need to check whether they carry the same clause.

A test should first show that the project compiles. Beyond that, it should use reflection to confirm that each AsyncMethodProxy_000B and AsyncMethodProxy_000C variant has the DataModelAsyncMethodProxy generic from FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes as its generic type definition base. It should also confirm that NodeType still resolves to the matching runtime type in FrooxEngine.ProtoFlux.CoreNodes. Building one proxy with concrete types that meet the unmanaged constraints, instantiating its node and clearing it again would show the base still wires up the typed instance correctly.